The order-entry screens still call the static helper `CommonUtil` directly for message boxes, confirmation dialogs, the input query prompt, encoding lookup, writing the print-control CSV, string cutting and amount rounding. Other parts of the application now reach these services through the startup object. This form should do the same, so that UI-facing helpers come from one place and can later be swapped or stubbed. The behaviour has to stay exactly as it is: the same messages and prompts, the same transaction handling, and the same rounding of the transaction tax amount.

This form uses `CommonUtil` in several flows. The apply and adjust-unit-cost handlers call `MsgS` to warn when no rows are selected and `TargetSeiban` is empty. They call `MsgDlg` to confirm before applying. They call `MsgEnd(null)` once `f_ApplyAccept` is set. The estimate print path uses `MsgDlg` when the database reports `Err_Have`, then `MsgS` for an empty seiban or when no records are found. It uses `InputQuery` to pick the print mode, `GetEncodingFromName` for the CSV encoding, `WritePrintCtrlCSV` for the control file, and `MsgS` again when the file is locked (the IOException path). The sum-name parser loops over `CutStr`. The transaction-tax calculation rounds `MiscAmount` with `f45`, using `PeriodGaku` and `Tax45`.

The need is consistency, not a bug. The neighbouring forms in the same namespace are moving their calls to `AppStartup.Ui`, and the permission and settings calls to `AppStartup.Sessions`, `AppStartup.FileLib` and `AppStartup.Network`. This form already reads `AppStartup.Network.PrintCSVFileEncode` and `ExcelPrintAuto`, so `AppStartup` is in reach. If `CommonUtil` stays here, it is one more place that ties the form to the static helper and blocks swapping in a different UI implementation.

I will replace every `CommonUtil.X(...)` with `AppStartup.Ui.X(...)` and keep the arguments exactly as they are. That includes the `ref SumName` in `CutStr`, the `DialogButton` array and `TIQType.RBtn` in `InputQuery`, and the three-argument `f45`. I considered a local alias field or a thin wrapper in the form, but both would differ from how the sibling forms are being changed and would add indirection for nothing. A plain one-to-one substitution also keeps the change mechanical and easy to review. I still need to confirm that `AppStartup.Ui` exposes every one of these members with matching signatures, especially `CutStr` with a ref parameter and `WritePrintCtrlCSV` with its five arguments. If any member is missing or has a different overload, the compiler will say so.

Ordering matters in a few places and must not move. In the apply path the transaction opens before the confirm dialog, so a cancelled dialog still needs the surrounding commit and rollback logic to behave as it does today. Swapping the call target leaves that untouched. In the print path, `WritePrintCtrlCSV` runs inside the transaction, before the FileStream opens. A lock on the control file still has to raise IOException so that `RBTrans` runs and the locked message appears. The `do/while` over `CutStr` depends on the helper consuming `SumName` through the ref parameter, so the loop ends once `SumName` is null. If the new member took the string by value, the call passing `ref SumName` would not compile, which is another reason to check the signature.

Other forms in the namespace need the same treatment. The related forms also move `Permission`/`FormCodes` to `Sessions`/`FileLib` and `AppSettings` reads to `Network`. This form's remaining references to `AppGlobals` and `MessageTranslator` stay as they are. I should search the whole project for any leftover `CommonUtil` calls once all forms are converted.

For tests, the most valuable check is the tax rounding. With `totalMGaku` of 12345 and a tax of 10, the amount is 1234.5 before `f45`, and the rounded result has to match what the old helper returned for each `Tax45` setting. A test with a stubbed `Ui` should also confirm that "no selection and no seiban" shows message 36076 and returns without opening a transaction. It should confirm that `MsgEnd` is called only when the user accepts. And it should confirm that the sum-name parsing produces the same list as before.